When a Dropbox save fails and its retry from Tick also fails, the pending connections are lost. The next Tick never retries them, so the edit silently never reaches the server. A list that fails again should stay queued until a later retry succeeds.

SaveConnectionBuffer copies the buffer and calls Save(copyList, true). Only after that does it set this.buffer to null. The doc comment already says Save may put the list back into the buffer when the upload fails. So a second failure refills the buffer inside Save, and the assignment right after wipes it out. The edit is dropped with no error. The fix is to clear the buffer before calling Save, so whatever Save puts back survives to the next Tick. Moving the null assignment is simpler than having Save return a status for the caller to inspect. It also keeps the existing contract with Save as it is. The copy is taken first, so clearing early loses nothing. I'll update the comment to match.

A test should save once, then hold the server file open exclusively. It should then save an edit and Tick while the file is held, so the retry fails again. After releasing the file, one more Tick should land the edit. A fresh data source should then list the edit's ID.